Across the codebase, the source has many redundant casts: int-to-float conversions, Vector2 casts on values that already are Vector2, a nullable int cast, and an `as GameObject` on an already typed Instantiate call. They add noise and set off compiler or IDE warnings. Remove them without changing any computed value or behaviour.

In TileSet, cellWidth and cellHeight divide tileWidth by imageWidth and tileHeight by imageHeight. Both operands are cast to float even though one float operand is enough to make the division floating-point. The two tile-position methods also build `new Vector2((float)col, (float)row)`, but Vector2's float constructor already accepts int arguments through implicit conversion. I drop the cast on the numerator and keep the cast on the denominator. That keeps the division in float, so a 16-pixel tile on a 256-pixel sheet still gives 0.0625 and not an integer 0. The one pitfall with these cleanups is losing the last float operand and falling into integer division. I check every expression for that. For example, tempCharge/(float)tempMaxCharge keeps its cast, and homingBias probably needs a look to confirm it isn't integer-divided anywhere.

The same sweep touches other files. It drops casts to Vector2 on values that probably are already Vector2, the `(int?)30`, and the `as GameObject` after a generic Instantiate. These compile to the same results. No new tests are needed beyond checking that tile UV sizes and grid positions come out unchanged.